The DPAPI purpose string for the signaling device key is written out twice, once where the key is protected and once where it is unprotected. If one copy is edited and the other is not, stored keys stop decrypting. Both paths should always use one shared purpose value.

Today the load path passes the literal "signaling-device-key|" + deviceId to WindowsDataProtection.UnprotectString. The save path passes the same literal to ProtectString. A comment at the load site already warns that the two must stay identical, and nothing enforces it. If someone renames the purpose on only one side, every previously saved DeviceKeyProtected value fails to unprotect, and the device loses its identity. I'll hoist the prefix into a single constant on SignalingIdentityStore, DpapiPurpose, and build the purpose from it on both sides. The value stays "signaling-device-key" so existing stored blobs keep decrypting. The "|" + deviceId suffix stays inline as it is now.

I'd rather do this than add a helper that builds the whole purpose string. The two call sites are small, and a constant is the least invasive fix. A test should round-trip a key through save and load. It should also pin the constant's exact value, so a later rename can't silently break stored data. Other files that use the same literal probably need checking too.